The UI code carries a lot of naming noise, and it slows down anyone reading it. The grid layout loops for the equipment bag and the hero list use position counters named whri/whrj and whrA/whrB. The bubble-sort swaps keep their temporaries in variables called un and unknow. The skill tips factory is named CreateSkillUI even though it builds the tips panel. Several places hold a value in a local only to return it or test it once. I'd like this cleaned up so names say what they mean. Layout, sorting and tips behaviour must stay exactly the same.

The UI class builds two grids. In the equipment list, each of the 15 EquipItemPanel instances sits at -175 + whri * 90 horizontally and 80 + whrj * (-75) vertically. whri advances each iteration and wraps to zero at 5, and each wrap bumps whrj. The hero head list works the same way with whrA and whrB, at -200 + whrA * 100 and 100 - whrB * 100. These are column and row counters, but nothing in their names says so. I'll rename them to EquipNumX/EquipNumY and HeroNumX/HeroNumY. The arithmetic, the wrap at 5 and the order of increments inside the if block all stay as they are. In the equip loop the row bump comes after the column reset, and in the hero loop it comes before; that order is irrelevant, so I leave it alone.

ResetEquipBag and ReSetBagHero sort their lists with a swap that restarts the scan by setting i = -1. The swap temporaries un and unknow become TempEquip and TempHero. I thought about swapping with a tuple instead. I'm not doing that here, because this pass is about names, and a tuple swap would change the structure around the i = -1 restart for little gain. The comparisons keep their exact conditions: EquipAttributeVaule < next, HeroLevel < next, and the "next ID != -1" check that pushes empty slots toward the end.

A few locals add noise. The colour helper builds a Color in a variable named Color, which shadows the type, and then returns it; returning new Color(Red, Green, Blue, 1) directly reads better. In the combat-power refresh, TaskNeedType is read into a local only to be compared with 5 once, so I inline the comparison. The equip tips code casts EquipOtheAttributeVaule[n] to float explicitly. I'll drop the cast on the assumption that the element type converts implicitly to float. I need to confirm that type: if it were double or decimal, dropping the cast would stop compilation. The division by 100 that follows stays in float either way, so the displayed value doesn't change.

The rename of CreateSkillUI to CreateSkillTipsUI on SkillTipsUI is the one change that crosses files. The method definition changes in SkillTipsUI, and the call site during UI setup must follow it. I should search the project for any other caller of CreateSkillUI, or the build breaks. The same kind of cleanup goes through MainUI, UGUIDrag and EquipButton at the same time. SetEquip's first parameter becomes EquipBagID, because it indexes PlayerEquipBagList and is not an equipment ID. In MainUI, the random test-equipment locals get names that match CreatEquip's parameters. Any of those could have other callers. Renaming parameters doesn't break positional calls, but named-argument calls would break, so that's worth a grep too.

Edge cases are small because the logic doesn't move. I need to keep each renamed counter initialised to 0 before its loop, and to rename every use of the old name, not just the declaration. A missed one would either fail to compile or silently pick up some other variable in scope. I also need to check that the new local names don't collide with fields or properties on UI or UIOBj.

A test would pin down behaviour that should be identical before and after. The 15 equip panels should land at the same local positions, five per row, and EquipPosList should match them. The hero heads should form the same five-column layout. ResetEquipBag should still order equipment by descending attribute value with empty slots last, and ReSetBagHero should still order heroes by descending level. The equip tips should show the three other-attribute values divided by 100 as before. Opening the skill tips should still create and parent the SkillTips prefab under Canvas.